Messages converted from Microsoft Graph into mail messages come out without a subject, and their attachments keep their names and types but have no content. The converted message should carry the original subject and the real attachment bytes, so that saved .eml files are complete and usable.

Today `MessageToMessage` copies the HTML or plain-text body, and it probably copies recipients and dates as well, but it never sets `mailMessage.Subject`. The test works around this by setting the subject itself after conversion. For attachments, the loop sets `ct.MediaType` and then builds each `Aspose.Email.Attachment` from only `ma.Name` and `ma.ContentType`, so the content bytes are dropped. I'll assign `message.Subject` at the start of the method. For attachments, I'll cast `ma` to `FileAttachment` and build the attachment from a `MemoryStream` over `ContentBytes`, plus the name and content type.

The cast assumes every attachment is a `FileAttachment`. Item or reference attachments would throw, so that case still needs a look, along with a null `ContentBytes`. The test should set the subject on the Graph message rather than on the mail message. It should then check that the saved .eml has subject "Q1/Q2", an attachment named notes.txt, and text "Q1 notes".